The Quickvision window-automation code has hard-coded timing values: a 20000 ms limit for waiting on a window handle and a 2000 ms pause before sending the patient data. These should be defined once and named, so they are easier to find and adjust consistently. The timing behaviour itself should stay the same.

Right now the legacy integration polls for the target window. It compares DateTime.Now minus dtStart, cast to int milliseconds, against a literal 20000, and clears hWndWait once that is reached. After building sendData from firstName, patientIdValue and birthDate, it sleeps a literal 2000 ms and then calls _windowInterop.SendMessage with message 12. These magic numbers sit inline. The same waits probably appear in other legacy paths too, so tuning them means hunting literals, and the two could drift apart.

I'll move both values into a shared LegacyQuickvisionConstants class as WinApiTimeoutMs and WinApiWaitMs and reference them here. The values must stay 20000 and 2000 so behaviour is unchanged, and the >= comparison stays as it is. I should check other files for the same literals and point them at these constants. A test can assert the constant values and that the wait loop ends once the timeout elapses.